Some members of the sky actor class carry needless temporaries. GetWeapons stores its result in a local only to return it. The collision handler declares a push-direction variable it only assigns once, and it shadows the myRigidbody field with a local copy. The code should read directly and keep behaving exactly as it does now, so the collision response is easier to follow and change.

GetWeapons fills a local array from GetComponentsInChildren<IWeaponView>() and then returns it. That local serves no purpose. In the collision handler, the rock, missing-rigidbody and kinematic branch requests a BumpRock particle at the first contact point. It then declares pushDirection with no value, sets it to the normalized awayFromContact, and pushes with a force of 4000. The tagged-actor branch copies this.myRigidbody into a local that is also named myRigidbody, which shadows the field, and applies a force of 3000. None of these temporaries changes behaviour, and the shadowing local makes a reader check which rigidbody is meant.

My plan is to return the component call directly, fold the normalization into the AddForce argument, and call this.myRigidbody in both branches. The magnitudes of 4000 and 3000, the contact indexing, the branch conditions and the friendly-fire check that follows all stay as they are. I am not touching the order of evaluation either. The only edge case worth noting is that contacts[0] is read in the first branch without a length check, and that was already true before this cleanup. A test should confirm that the same forces are still applied in both branches and that GetWeapons returns the same components.